The Validate methods in the shading, function and halftone element classes hold their values in locals with meaningless names such as x0, x2, x3 and x6. This makes the validation logic hard to read and review. Give them descriptive names, and leave the validation behaviour exactly as it is.

In this shading class, Validate reads EntryShadingType into a nullable int named x0. If it has no value, it reports a missing required entry. If it has a value other than 5, it reports an incorrect entry value using x0.ToString(). Nothing is wrong with the behaviour. The name just says nothing, and the same pattern repeats across sibling classes: the type-4 shading, the type-4 function, and the halftone types 5 and 6, which use x2, x3, x5, x6, x7, x8 and a loop variable k1. I rename each one after the entry it holds: shadingType, functionType, halftoneType, halftoneName, defaultHalftone, transferFunction, key, entry and type. It is a pure rename. I am not restructuring, for example folding the check into a shared helper, because that would touch behaviour and make the sweep harder to verify.

For the edge cases, a missing ShadingType is still reported as missing, a value of 5 passes, and any other value is reported as its number in text form. The existing validation tests should still pass unchanged. A quick test that pins down these three cases for this class is enough.